Home and Settings can end up showing different HomeViewModel instances. Whatever the app host configures on the HomeViewModel it resolves, such as promo dismissal state, may never reach the copy the shell's Home page or Settings displays. All three should share one view model, so Home state stays consistent across the app.

HomeViewModel is registered with AddTransient today, so every resolution builds a new instance. The desktop shell composition resolves it for HomeView through a transient factory, the host likely resolves it again to set it up, and Settings may resolve it too. Each of them gets its own object. Anything the host sets on its instance is lost to the views. I want one shared instance, so I am switching the registration to AddSingleton and keeping the same factory. The catalog service and install id provider stay required. Promo dismissals, settings, localization and logger stay optional through GetService.

I also need to check the other services the factory pulls in. If any of them are scoped or short-lived, capturing them in a singleton would be a problem, and that still needs a look. HomeView itself can stay transient, because it only wraps the shared model. A test should resolve HomeViewModel twice and assert both calls return the same instance. It should also assert that the HomeView's DataContext is the instance the host configured.